The documents service file in Storage.Server.Services.Impl.Documents carries using aliases for MassNotificationMessage, IExtensionService and Organization that the code probably no longer needs. They add noise and likely build warnings. The file should declare only the namespaces and aliases it uses, with no change in behaviour.

Today the file imports several namespaces and also declares three aliases. MassNotificationMessage points at Storage.Server.Contracts.V2.MassNotification.MessageDoc. IExtensionService points at Storage.Server.Services.EmailsService.IExtensionService. Organization points at Storage.Server.Dal.Organizations.Entities.Organization. As far as I can tell, nothing in the file uses these names any more, so I plan to drop all three and leave the plain using directives alone. Other files are getting the same using tidy-up in this pass.

The risk is in the aliases that resolve ambiguity. Before I remove Organization and IExtensionService, I need to confirm that no remaining reference to those bare names exists. If one does, removing the alias could either break the build or quietly bind the name to a different type from another imported namespace, such as Storage.Server.Dal.Entities. A clean build with no new ambiguity errors is the main check, together with the existing document-service tests still passing unchanged, since runtime behaviour should not change at all.